The Host class carries a convenience overload of Run that takes the commands as one string and returns the printed output as text. Nothing should still need it, so it should go, leaving a single entry point that reads from a TextReader and reports through an output callback.

Host today has two Run overloads. The string overload wraps the commands in a StringReader, gathers every printed line into a StringBuilder through AppendLine, and hands back the whole text. It is a thin wrapper over Run(TextReader, Action<string>, string), and it is the only reason the file imports System.Text and, probably, System.Collections.Generic. I would rather drop the wrapper than keep it unused, since two entry points invite confusion over which one callers and tests should use. Once it is gone, I remove those two using directives too.

Before deleting it, I have to find every caller, most likely tests or a small driver. Each one needs to build its own StringReader and collect the output lines itself, for example with a StringBuilder or a list. The TextReader overload stays as it is, along with TapSeconds and the print field. A test should drive that overload with a StringReader and check that the collected lines match what the old string overload returned, including how the progress file is handled.